The shop's gacha item no longer fits the reworked gacha and portrait code. It still checks the old top-sort value to choose between the special and the normal layout. It should show the special layout for camp guardian entries, which are now classified by collection category. Portrait loading must also keep working.

Today ShopGachaItem compares info.GachaSort with UniqueGachaSort.GACHA_SORT_TOP. When they match, it turns on Group_Spcial and hides Group_Normal. The gacha info now probably carries a CollectionCategoty in GachaSort, so that comparison no longer fits. The featured entry is now the camp guardian category, so I check for CollectionCategoty.CAMP_GUARDIAN instead. I am not mapping the old enum value over, because a second classification for the same data would drift from the first. The else branch still shows the normal layout for every other category. I still need to look at where GachaSort is filled and whether any other caller still uses UniqueGachaSort.

The portrait loader GameUtil.SetMultiPortraitLargeSprite is probably generic now. I call it with SlotIcon as the explicit type argument on the array from GetComponentsInChildren, so inference cannot pick the wrong type. A test should check two things. A CAMP_GUARDIAN entry must activate only the special group, and any other category only the normal one. The collection item's portrait must also still load from npcData.GetPrefabs(0).